Some single-statement `if` bodies in the framework utility code have no braces, which goes against the project's style of always bracing control-flow bodies. That makes later edits riskier. These spots should be brought in line with the brace convention, with no change in behaviour.

In the boot-time helper, the check that `lastBootUpTime` is not null or empty guards a bare `return DateTime.ParseExact(...)` on the first 14 characters with `yyyyMMddHHmmss`, invariant culture and the universal styles. In `CreateNotificationIntervals`, the `interval <= 0 || count <= 0` guard returns null through an unbraced statement as well. Both work, but a statement added under either `if` later would silently fall outside the condition. The style rule wants braces everywhere, and other files probably get the same treatment.

I only wrap each body in braces. The conditions, the parse format, the null return and the `Enumerable.Range` projection stay as they are. I don't rewrite the guards as ternaries or early-return helpers, because this is a style-only pass and those would be real refactors. Nothing new needs a test. The existing tests for the boot-time parse and for null on non-positive `interval` or `count` should still pass unchanged.